The service methods give the deserialized API result local names like J and R. These say nothing about what the value holds, so the code is hard to read. I want each of these locals given a descriptive name, with behavior left exactly as it is.

In the method that fetches /api/Sistema/GetParametrosLst/ with the ApiKey header, the JSON body is deserialized into a nullable List<ParametrosLstDet> held in J. If that is null, J is replaced with an empty list, and it is returned. The name J is unclear, and the same pattern appears across the service classes, where R is used for a TortatixResponse2. I am renaming J to Parametros here, because it holds the parameter list. In the sibling methods I use result.

This is a rename and nothing else. The null-to-empty fallback stays. The endpoint and header stay. There is still no status-code check before deserializing. A bad body still throws from JsonSerializer. I am not adding error handling in this pass, because that would change behavior. No new test is needed. Existing callers should see identical results, including an empty list when the JSON literal is null.